When the options screen opens, the Fullscreen checkbox always shows as ticked, whatever the saved display mode is. A player who saved a windowed setting sees it reported as fullscreen. The toggle should reflect the saved mode, so the options screen tells the truth and the choice survives a restart.

When the settings component initialises, it applies the saved resolution with Screen.SetResolution. Settings.Resolution packs width, height, FullScreenMode and refresh rate into x, y, z and w. It then rebuilds the resolution dropdown. Nothing sets the fullscreen toggle, so the toggle keeps whatever the scene builder gave it, which is isOn = true. I will add a serialized _fullscreenToggle field and set it from the saved mode right after the resolution is applied. The scene builder also needs to assign it through Set, the same way it assigns the sliders.

I treat every mode other than Windowed as fullscreen, because the toggle only has two states. Setting isOn probably fires onValueChanged, which calls SetFullscreen. That should be harmless since it writes back the same state, but I should check it. A test should untick Fullscreen, restart the program, and check two things: Screen.fullScreenMode is Windowed, and the toggle on the options screen is still unticked.